The scene dump that Device writes does not show text drawn through the GUI, and it does not show when an object is scaled. Tests and anyone debugging from the dump cannot check on-screen messages or size changes. Both should appear in the dump output.

Right now the dump walks each root GameObject and calls Show recursively. Each node gets a line with its position formatted to two decimals using the invariant culture. Scale is never written. Text drawn through the GUI does not go through transforms at all, so it never reaches the output. To get it into the dump, GUI needs to keep the strings it draws in a collection, GUI.Texts. That part probably lives in another file and still needs writing and clearing each frame. The dump then writes each one after the object tree as a quoted "gui text" line.

For scale, I only print localScale.x, and only when it differs from 1. That keeps existing dumps unchanged for objects that are not scaled, and it assumes scaling is uniform. I format it the same way as position, with the invariant culture and two decimals. Tests should check that a scaled object shows scale=, that an unscaled one does not, and that drawn GUI text appears in quotes.